On the auxiliary controls pages, the copy-to-offline and copy-to-online buttons (and the analog output function selectors) crash with a null reference when one of the registers they write is not available, for example when a device does not expose it. The buttons should simply skip any missing register and still copy the ones that exist, without throwing.

Today btnCopyToOffline_Click calls WriteValue on RDEFOUT, ROUTENABLE and RFUNOXX in turn, passing each one's GetOnlineValue() with false. btnCopyToOnline_Click does the same with GetOfflineValue() and true, after checking CheckConnected() on the ModBus communication object. If any of these register fields is null, the first dereference throws. The rest of the copy is then abandoned, so one missing register blocks the others. The likely cause is that these fields are resolved from a register map and can stay null when a register is absent. The sibling page's combo handlers have the same problem with RDEFANAOUT.

I want each write guarded on its own so a null register is skipped and the others still go through. The null-conditional call is the smallest fix. The argument is evaluated only when the receiver is not null, so the GetOnlineValue/GetOfflineValue calls in the same expression are covered too. RDEFANAOUT goes through the static ComandiRegisterExtension.WriteValue, so it needs an explicit null check instead. The connection check stays the same. A test should leave one register null, press each button, and assert there is no exception and the remaining registers are still written with the right online/offline flag.